The partner detail window, like several other UI and data classes, still uses throwaway local names such as `num` and `list`. In `SetSkill` and `SetBuff` those names say nothing about what the value holds. One is the skill value after the talent's rate is applied. The other is the set of talent locations gathered for the buff display. Anyone reading or debugging these methods has to trace each assignment to learn what the variable means. The locals should carry descriptive names so the methods read clearly. Displayed values, warnings and control flow must stay exactly as they are.

In `SetSkill`, a float called `num` takes the scaled skill value. It is `percentValue` when `rateEffectTarget` is 1, and `buffDataID.hpChange` otherwise, times the first comma-separated entry of `skillRatePlus` over 100. `Convert.ToInt32` then turns it into `nowValue` for the description format. In `SetBuff`, a `List<int>` called `list` gathers talent locations. The first loop skips any location already present, adds one, and breaks. The second loop looks up a `TalentData` by partner id and each entry, and also prints the entry in a warning. Neither name says what it holds, which is the whole problem.

I will rename `num` to `scaledValue` and `list` to `locations`, and touch nothing else. I thought about tidying more while I'm in here. The split of `skillRatePlus` is repeated in both branches. The first loop in `SetBuff` breaks after one add, so the list can hold at most one location. Also, `GetTalentDataByPartnerIDAndSequence` is passed a location as its sequence argument. Those are behaviour questions and should be looked at apart from this. A rename that mixes in logic changes is harder to review. I also keep the existing comments, including the one on round-half-to-even, because they still describe the code exactly.

The edge cases here are only about scope. The `for` loops in `SetBuff` each declare their own `i`, and neither new name clashes with a field or parameter in these methods. I will still check the rest of the class for a member named `locations` or `scaledValue`, so nothing gets shadowed by mistake. Every use has to be updated: the `Contains`, `Add`, `Count` and index uses of the list, and all three assignments plus the conversion of the float. Missing one leaves a compile error, not a silent change. The same kind of cleanup is happening in other classes, and any further spots probably need the same care.

Since nothing should behave differently, a test should pin down results rather than names. For a partner whose sequence-1 talent has `rateEffectTarget` 1, it checks the description text for the shown example: percentValue 150 with "120,130" gives 180. It also checks the hpChange branch, plus a value that lands on .5 to confirm the even rounding still happens. For `SetBuff`, it confirms the same talent is looked up and the same warning text is logged as before.